Several outage home classes in com.hp.itsm.api.impl, ApiOutageSeverityHome among them, still reach into ApiOutageCodeHome from their static constructors and carry unused imports. Each home should initialize on its own, without depending on another home's static setup, and should import only what it uses.

Right now the static constructor of ApiOutageSeverityHome calls ApiOutageCodeHome.cmi(). Its comment says this triggers the shared base home's static setup before first use. ApiOutageMsgOperationHome has the same call. That couples the type initializers of sibling classes, so loading any one outage home pulls in ApiOutageCodeHome's setup. The file also imports ArrayString, ArrayStringKey and InvalidApiParameterException, which are probably unused now. I plan to remove the cmi() call and those three imports and leave the static constructor in place with an empty body. I could move the shared setup into a common base type instead, but I would rather drop the cross-class dependency than relocate it.

The risk is that something in these homes actually relied on ApiOutageCodeHome being initialized first. I still need to confirm that nothing reads state that setup produced. The same edit probably applies to the other outage homes, so I should check them all for consistency. A test should create ApiOutageSeverityHome and use it in a fresh process before ApiOutageCodeHome is touched, and confirm it behaves as it does today. The project should also still build once the imports are gone.